Several UI test classes each carry their own private copies of the same setup helpers: one writes the remembered-port settings and starts the program, one sends a command to the simulated unit to see what it holds, and one picks a port in the Find Devices dialog. ConnectTests, SettingsTests and RadioAndFilesTests each repeat some of these, under slightly different names, and one test even inlines the dialog pick as a lambda. I want these shared through the common UI test helper, so every test starts on a saved port and queries the unit the same way, and a fix only has to be made once.

In the connect tests, SavePort sets RememberLastPort, SavedPort, SavedSerialProtocol = 1 and savedBaud = 9600 in MySettings.Default. Almost every test calls it just before Ui.StartProgram. WhenFindDevicesListsPick registers a handler with Ui.WhenShown(Of frmComms). The handler selects the cmbPorts entry that starts with the port followed by a colon and clicks btnButton, but only when the button reads "Select". Several tests also call globals.device.doTxRx(main.bhPort, ...) directly to change or read the simulated unit behind the program's back. SettingsTests has the same setup as StartOnCom3 plus a UnitHolds, and RadioAndFilesTests has its own StartOnSavedPort and UnitHolds.

The problem is duplication, not a defect. Four settings in the same order are copied in three places. If the saved protocol or baud ever changes, every copy has to change with it, and a test that misses the edit would start differently without anyone noticing. The fix is to move these into the shared Ui class. Ui.StartOnSavedPort(port) writes the settings and returns StartProgram(). Ui.UnitHolds(main, command) wraps doTxRx. Ui.WhenFindDevicesListsPick(port) keeps exactly the same selection and guard logic.

I combine saving and starting into one call instead of moving SavePort on its own, because every caller saves and then starts. The combined name also says what the test is modelling: the next start after a port was chosen. I considered making ConnectTests inherit a base class, but the Ui static helper is already where StartProgram and WhenShown live, so adding to it fits.

Order matters in the unsupported-unit test. It saves the port, then registers a frmComms handler that records the offered text and clicks "Quit", then starts. With the combined call, the handler registration comes first and StartOnSavedPort comes after. That is fine, because the settings only have to be in place before StartProgram reads them, and the handler only has to exist before the dialog is shown. The same holds for the test that registers a WhenShown flag to prove no dialog appears.

The test that starts on a saved RM4010 and is followed by a second SimulatedUnit run only needs the start, so it discards the return value. ForgetPort stays local, because only ConnectTests clears the saved port before letting the dialog pick COM3.

In RadioAndFilesTests, its local StartOnSavedPort still creates the save folder and sets ConfigFileSavePath, then delegates to Ui.StartOnSavedPort. Its UnitHolds calls become Ui.UnitHolds, and the inlined pick lambda should probably become Ui.WhenFindDevicesListsPick; I still need to check the rest of that test. SettingsTests drops StartOnCom3 and UnitHolds.

No test needs to change in meaning. The existing assertions on the window title ending "on COM3", SavedPort equal to 3, the unit type, and the values read back through UnitHolds are what confirm the shared helpers behave the same as the copies did.